The two row loops in the grid-processing routine each declare a redundant second bound variable that only copies loopTo or loopTo2. That makes the loop headers harder to read for no gain. Simplify them, keeping exactly the same rows visited and the same behaviour.

Both loops over DataGridView1 rows first compute a bound as RowCount - 1 into loopTo or loopTo2. The for header then declares a second variable, loopTo1 or loopTo3, that is just a copy of that bound, and compares i against the copy. The first loop counts ticked rows so the ProgressBar1 maximum matches the number of host calls. The second loop does the processing for each row whose cell 0 compares equal to true. The copies add nothing, because loopTo and loopTo2 are locals that nothing reassigns inside either loop. I'll have each loop compare i directly against loopTo or loopTo2.

The bound is still read once, before the loop starts. So if the row count changes during processing, the behaviour stays the same: the range is fixed at RowCount - 1 when the loop begins. I'm keeping loopTo and loopTo2 rather than putting RowCount - 1 directly in the condition, which would re-read the count on every pass and could change that. The comparison stays i <= bound, so both loops still cover rows 0 through RowCount - 1. An empty grid gives a bound of -1 and the loop does not run. A test should check that the ticked-row count and the processed rows are the same as before, including for an empty grid.